In level 3, the cleaning tools don't all clean up after themselves when a stain is finished. The blower keeps spraying particles after its stain is gone. The machine tool never silences its own sound, so the noise carries on. Each cleaning tool should stop its own sound and particles once its stain is cleared, and it should no longer be draggable afterwards.

In DDrag, the tool3 completion branch stops BLOWERSOUND, clears colour2 and destroys tool3 with its DDrag, but it never stops tool3Particles. A comment beside that branch even notes that, unlike tool2, the particles are left running. The tool4 branches for b1 through b4 stop tool4Particles, but they check and stop BLOWERSOUND, probably by copy-paste, so machinesound is left playing. I'll add the particle stop to the tool3 branch, drop the comment, and point all four tool4 branches at machinesound. I'm not folding these into a shared helper, because the branches differ in their names and final alpha, and a narrow fix keeps the change low-risk. All four tool4 stains need the same edit, not just b1.

In ScriptsTests I want one theory covering tool3, tool4 (using b1), and the bowl2/tool2particles pair as a reference case. The test loads level 3 with character 1 and builds the Rect, stain sprite, sound, particles and an iTweenPath. It then drags the tool onto the stain for 3.2 seconds and checks that the stain alpha is at or below 0.1. After moving away and releasing, it checks that the sound and particles are stopped and that no object named after the tool still carries a DDrag.